Zombie AI in single player misbehaves in several small ways. When a zombie has more than one attack animation, an attack can play one clip at another clip's speed or wrap mode, and the attack can end on a third clip's length. The last entry in the aggro sound, attack sound and walk clip lists is never chosen. When a random wander point misses the navmesh, the zombie can head to a bogus position. Each attack should play a single clip with its own settings and timing, every list entry should be possible, and wandering should stay on valid ground.

Today `GetClip("Attack")` picks a random entry from `attackClips` on every call and sets `secondsToDoAttack` as a side effect. `CrossFade` calls `GetClip(clipName)` five times: twice on the wrap-mode line, once for the state's name and once for its wrap mode, then twice on the speed line in the same way, and once to cross-fade. With two or more attack clips, the state that gets its speed set may not be the one that plays. `ToggleAttack` then calls `GetClip("Attack")` again, so `isAttacking` is cleared after a random clip's length rather than the played one, and `secondsToDoAttack` ends up from whichever call ran last.

My fix is to call `GetClip` once in `CrossFade` and use that one clip for everything. I also want `GetClip` to remember the chosen attack clip in a field, so `ToggleAttack` waits on the length of the clip that actually started. I could make attack selection deterministic or cache it per zombie, but variety between attacks is the point, so I keep choosing randomly per attack and only make each attack internally consistent. Walk clips already cache through `walkClip`, so they are fine apart from the index range.

The index bug comes from `Random.Range(0, Length - 1)`. The integer overload excludes the upper bound, so the last element can never be picked. For a one-element array it still returns 0, which hides the problem. I change this to pass `Length` for the aggro sounds, attack sounds and walk clips. `MultiplayerAi` and the wave manager's spawn index have the same pattern and get the same correction. In `RandomPoint`, `NavMesh.SamplePosition` can fail, and then `nmHit.position` is not a usable point. I use its boolean result and fall back to `center` on failure, which keeps the agent in place instead of sending it somewhere invalid.

A test should give the AI two attack clips with different speeds and let it attack for a few hundred frames. On every frame, any enabled attack state must carry its own clip's speed, and the player's health must keep dropping, which shows attacks keep cycling. The off-by-one is hard to pin down by chance, so the consistency check is the main thing to guard.